The 1131 TFT log parser is full of unexplained numbers: 80, 22, 8, 50, 32 and 131072 appear again and again as record sizes and sector sizes. It also has leftovers such as an unused counter, casts that do nothing, and vague names like `m` and `iNr`. That makes the binary layout hard to check against the format and easy to break when one size changes. I want the parser to say plainly which structure each size belongs to, with cleaner names. Every file must parse exactly as it does today. A neighbouring comment that misstates how the Text setter truncates should also be corrected.

The parser walks the file in fixed-size steps, and every step is a bare literal. It reads an 80-byte file header, and the setup block starts at offset 80. The log data position is SetupSize plus 80. The 1131 start header is 22 bytes. Each item header is 8 bytes followed by a 50-byte variable name. Channel info entries are 32 bytes, each ending in a 22-byte tag. Sectors are 131072 bytes, and that number appears in the sector count, the sector read, the event bounds checks and `LookForDate`. Because the same value is repeated in unrelated places, nothing ties it to the structure it describes. The existing comment "22 is LogFile1131StartHeader length" shows that someone already had to explain the number by hand.

I want each size to come from the type it describes. So I give `LogFileHeader`, `LogFile1131StartHeader`, `LogFile1131ItemHeader`, `LoggingChannelInfo`, `ChannelTag` and `TFTLog1131Sector` a constant for their byte length or sector size, adding any that are missing. The item header also gets a separate constant for its 50-byte name. An alternative would be one local constants block inside the parser. I prefer the per-type constants because the neighbouring collection code already reasons with `TFTLog1131Memory.ByteLength`. I also replace its literal 14 with the event record's length so both sides of the sector arithmetic use the same vocabulary.

I leave the 14-byte record stride and the 58-per-item-header multiplier in the sector fill alone for now. They are just as magic, but I want to keep this change small and reviewable. They probably deserve the same treatment later.

The rest is cleanup that must not change any value. I rename `m` to `position` in the start-header reader, since it serves both as an offset into the header buffer and as the absolute stream position. I rename `iNr` to `iValidity` because it holds the result of `EventInfoValid`, where 0 means all 0xFF, 1 means all zero, 2 means an implausible date and 3 means a valid date. I drop the unused `iCount` in `FillSectorCollection` and the throwaway `ff`. I also return the new memory and event objects directly instead of through temporaries.

The cast removals need a careful look. The outer `(int)` on the shifted byte expressions is a no-op: bytes promote to int, so a high byte of 0x80 or more still yields the same negative int as before. In `SeqNr`, the inner `(ushort)` before the OR is redundant once the outer `(UInt16)` truncates. The entry count is harder, because `ReadByte` returns -1 at end of stream. With or without the inner `(ushort)`, the final `(ushort)` cast leaves the high byte at 0xFF, so the result does not change. In the other files, the `(int)` on `SIZEOF.USHORT` goes. The comment claiming the Text setter keeps the last 50 characters is reworded to say it keeps the first 50, like the byte-array setter.

A test should pin down that the named sizes equal the old literals: 80, 22, 8, 50, 32, 22 and 131072. It should also parse a representative log file, including one with an all-0xFF sector and one where the entry count spans several channels. The parsed headers, channel tags, memory values, event collections and computed log data position should be identical to today's output. A byte pattern with the top bit set in byte 13 would show that the sign handling of the memory value is unchanged.